The simulated D-pad touches used by the command-line driver and the tests land at hardcoded screen fractions. These fractions are not tied to where the D-pad joystick actually sits in the built scene. If the pad is moved or resized, the scripted input presses the wrong spot and the runs silently stop steering the player. Touches should follow the real pad's position and size.

Right now DPadTouch is static on Scene. It computes a pixel position from the constants 0.15 and 0.25 times the screen width and height, with half-extents of the same values. It never looks at dPadJoystick, so the numbers only match the scene layout by coincidence. I want the touch derived from the pad's transform: take position as the centre and half of localScale as the reach, both as screen fractions. That needs a scene instance, so DPadTouch becomes an instance method and not a static one that reaches for some global scene.

In this driver, Main already builds a Scene, so I pass it into Run. Both call sites, the zero-input default and the per-argument loop, forward it. Run then calls scene.DPadTouch. Play.Hold and the PlayerTests callers need the same scene argument. A zero direction still yields no touches. A test should hold a diagonal and check that actualMoviment and the light's position come out as before. It should also check that points outside the pad still read as zero movement.